In the device-deletion handling, the code that disables an activity bound to a deleted device goes through a redundant local alias of `activityInAccount`. This makes readers wonder whether a copy or a different object is being disabled. The state change should visibly apply to `activityInAccount` itself, with behaviour unchanged.

Right now the loop assigns `var activity = activityInAccount;` and then, when `passThruRoles` is non-empty, sets `activity.State = ActivityState.Disabled` and flips `isTheActivityStateToggled`. Everything else reads `activityInAccount` directly, including the roles query. If the activity type is a reference type, the alias points at the same object, so the write already reaches the account's activity. The alias only adds a second name, and a reader has to check whether it is a copy. I'll drop the alias and assign `activityInAccount.State` directly, so the whole block uses one name.

I'm not renaming `passThruRoles`. The comment already explains that it selects every role bound to the deleted device, and renaming it is out of scope here. If the activity type turns out to be a struct, the alias would have been a copy. In that case, assigning through the loop variable might not even compile, so I still need to check the type. A test should delete a device that is referenced by an activity's roles, then confirm that the activity in the account ends up Disabled and that the toggle flag is set.